The tracking-parse loop names its per-event JSON object `trackJubjet`, which reads like a typo and hides what the variable holds. Rename it to a clear, correctly spelled name as part of a small naming tidy-up in the DAL. The tidy-up makes the code easier to read and search. Parsing and the resulting track records must stay exactly the same.

In the loop over `jObject["data"]["status"]`, each entry is deserialized into a JObject stored as `trackJubjet`. From it the code reads `status_code` (mapped through `GetStatus` to Chinese and English names), `remark`, an optional `location` and `event_date`, and fills a `V_SupportTrackModel`. Entries whose status mapping comes back null or empty are skipped. The misspelled name works, but it is hard to read and hard to search for. I'm renaming it to `trackJObject` because that says what it holds. Other files in the same DAL namespace are getting the same kind of cleanup, for example `containerMsgDtO` becomes `containerMsgDto` and the unclear `sql1` becomes `exportFolder`.

This is a purely local rename. The variable is declared inside the loop body and used only there: in the `GetStatus` call, the `remark` and `location` reads (including the null check on `location`), and the `event_date` assignment. I have to catch every one of those uses so nothing still points at the old name, and the compiler will flag any I miss. Behaviour should not change. The track name still gets a comma and the location appended only when the location is non-blank. The English name still falls back to `remark`. `CreateDate` is still the raw string. An existing test that feeds a sample status array and checks the resulting track list should pass unchanged. Its useful cases are an entry without `location` and one whose code maps to nothing.